Fetching a view's definition from SQL Server sometimes returns only a fragment of the source. Long view definitions are stored across several rows, and right now only the last row's text survives. The full, correctly ordered definition should come back so the view can be recreated or compared reliably.

InternalGetDefinition runs _viewDefinitionSqlText against sys.syscomments for the owner-qualified view name. For every row, the callback reads column 0 into definition, so each row overwrites the one before it. The doc comment even says so. A long view whose text is split into several syscomments rows therefore leaves only its final chunk. The query also has no ORDER BY, so row order is not guaranteed even if the rows were combined. I will add "order by colid" so the chunks come back in sequence, and have the callback append each chunk to definition instead of assigning it. I will update the summary comment to match.

The empty-string result when no row matches stays as it is, because definition starts as String.Empty. I still need to check whether GetString's out value can be null for a NULL column. Concatenating a null string in C# just yields the existing text, so that case is harmless. A test should create a view whose text spans several rows and check that the whole definition comes back exactly, in order. A second test should confirm that a missing view still gives an empty string.